The PDU manager breaks when an install configuration has nothing to do in some area. A PDU engine with no PDUs of its type keeps initialization from succeeding. Cleanup with zero steps divides by zero instead of reporting 100%. A PDU whose dependencies are only partly present still pulls the present ones into the install list. All three cases should behave sensibly.

In the initialization path, once I call CleanUpUnusedPDUEngines and BuildFeatureList, actStatus is still whatever the earlier checks left it at, so the method probably reports a non-OK status even though dropping the engine and building the feature list worked. I set actStatus to OK in that branch so the remaining engines load and the startup switches still apply. ComputePercentComplete divides by numSteps. When no engine has PDUs of its type, numSteps is zero and the division throws. I return 100 in that case, because a job with nothing to do is finished. In the dependency loop, the comment says every dependency is checked first and the adds happen only if all are found. The code sets okToAdd to true and adds each dependency it finds as it goes. I compute okToAdd up front with TrueForAll over installablePDUNameMap.ContainsKey and guard each add with it. I keep the loop instead of changing its structure.

Callers also need to pass on the statuses that Cleanup and Uninstall return, and they should stop clearing a list they have just assigned to InstallFeaturesAvailable. Tests should check three things. First, an extra engine with no PDUs still gives PrintDriver and Toolbox, and IsHWFirst is honored. Second, cleanup with no matching engine passes at 100%. Third, an uninstall failure is reported.